The experience-purchase list in the player add-exp window no longer builds: its setup still passes a mask option by name, and the list's initialisation apparently no longer accepts it. The window should build and show its single column of 170-high rows as before.

Right now PlayerAddExpView.Init sets up m_exp_item_list with the panel and root transforms, no template, a 170 row height, 0 spacing, one column and a vertical direction. It also passes bIsAddMask: false as a named argument, and the comment says the list has no mask. The list's Init appears to have dropped bIsAddMask and to take force_bounds in that trailing slot instead. A named argument that no longer exists stops the build. I could drop the argument and rely on the default, but I don't know that default. Passing force_bounds: false explicitly keeps the call's intent visible, so I'll do that and remove the now-stale "no mask" wording from the comment. The other arguments and the SetDynamic(SetExpItemValue) hookup stay as they are.

Other InstantianObjList.Init call sites that still pass bIsAddMask by name probably break the same way, and they need a search. A check should confirm that the view builds, opens, lays out rows 170 apart in one column, and still fills each row through SetExpItemValue when scrolling.